The report option window's tree choosers (article level, room level, system classification, tender group) open as empty dialogs. They should show the project's levels the way the tree windows already do. The purchase tree test must keep checking the same six factories and their order.

Today the purchase tree test takes the factory list from whatever PurchaseTreeWindow's constructor builds. It keeps the names ending in "Factory" and expects TenderGroup, Tender, Offer, Agreement, Order and AdditionOrder level item factories, in that order, before it runs each one's get_Query. To let the level dialogs reuse LevelItemTreeWindow, I am moving the factory list out of the constructor. LevelTreeDialogWindow sets aBuildFactories to its single factory and then calls BuildTreeView. PurchaseTreeWindow will probably supply its six factories through a BuildFactories property getter.

If the test still looked at ".ctor", Constructed would probably find none of those factories and the equality check would fail, even though the tree itself is unchanged. So the test should read get_BuildFactories instead. The expected list and order stay exactly as they are, and so does running each query on project "P1". That keeps the test pinned to the purchase tree's own build order, wherever the list now lives.